Horizontal dimension labels on the print canvas are drawn in the wrong place when the second extension point lies to the left of the first. The label box then sits to the right of the dimension line and no longer covers it. The x-axis line also starts at an offset when it should begin at the canvas's left edge. Labels should be centred over the span whatever the point order, and the axis should run from the left edge.

In both places that build a horizontal dimension label, the Border's width is the absolute span (ext1.X - ext2.X).Abs(), but its left edge is always set to ext1.X. The existing comment even admits that this covers the span only when ext1 is the left point. When a dimension is drawn right-to-left, the box starts at the right end and spills past it, so the text is centred over empty space. I could swap the points before computing, but only the placement is wrong. Setting the left to ext1.X.Min(ext2.X) fixes it without touching width, height or the dimPos.Y - 15 vertical centring. I'll update the comment to match. Both label sites need the same change, and I should probably check whether other label code in the project has the same pattern. When the two X values are equal, the width is zero and either point works as the left edge.

Separately, the x-axis left position is xLoc + arrowSize/3. That leaves the axis starting inside the canvas instead of at its edge, so I'm setting it to 0. I haven't confirmed how the axis width is computed, so I need to check that it still ends where the arrowhead expects. Tests should check that the label's left edge equals the smaller X for both point orders, and that the axis's left edge is 0.